Game-mode-specific objects nested below the direct children of the game mode objects manager never come back on. At startup they are switched off at every depth, but only top-level ones are re-enabled for the active mode. Nested objects that match the current mode should reappear too.

In the startup method, every GameModeSpecificObjects found by GetComponentsInChildren is deactivated, however deep it sits. In Initialise, I only loop over gameObject.transform, which enumerates direct children. I fetch the component from each one and activate it if Contains(type) matches. A grandchild that carries the component stays off forever, even when its mode is active. The existing comment already admits this asymmetry.

I'll make Initialise walk the same set the deactivation pass walks. I'll use GetComponentsInChildren<GameModeSpecificObjects>(true), because the objects are inactive by then and the default call would skip them. I'll then activate objForGameMode.gameObject. The null check becomes redundant but does no harm. There is one edge case. A matching nested object under a non-matching parent gets activated itself, but it stays hidden in the hierarchy because its parent is off. I'll update the comment. A test should cover a nested matching object that becomes active, and a nested non-matching object that stays inactive.